The max rumble setting only takes effect when the shake intensity goes above 1. For mild shakes in the cubic range, the shaped value is never capped. A user who sets the maximum low, for example below 1, still gets stronger rumble than configured. The cap should hold for every intensity.

Right now the method reads the current intensity, clamped to be non-negative, and returns 0 early when it is 0. It then shapes the value. At or below 1 it uses a cubic curve. Above 1 it grows linearly, softened by LongShakeSoftening, and only that branch clamps against MaxRumbleDegrees. So if MaxRumbleDegrees is set under 1, the cubic branch can produce values up to 1 that ignore the setting. The comment says the cap applies only above 1, which matches the code but not what users expect from a "max".

The fix is to move the Mathf.Min out of the else branch so it runs once after both branches. I'd rather do that than copy the clamp into the cubic branch, because a single clamp keeps the two paths from drifting apart. I also update the comment to say both paths are capped. If the max is 0, the result becomes 0, which the following comment treats as silencing vanilla rumble. That seems like a reasonable outcome, though it's worth checking. A test should set the max to something like 0.5, feed in an intensity of 1, and expect 0.5. It should also confirm that values above 1 are still capped as before.